In the loop that picks which transforms of a copied object to delete, the flag recording whether a transform stays is called `k`. That name tells a reader nothing. Give it a descriptive name so the keep-or-remove logic reads clearly, with no change in behaviour.

The loop walks every transform in `all`. It sets a boolean when the transform equals a kept transform, is an ancestor of one, or lies inside one. If the flag stays false, the transform becomes a deletion root when its parent is the copy's own transform or when no root listed so far contains it. The flag carries that whole decision, yet its one-letter name `k` forces the reader back to the inner `foreach` to learn what it means.

I am renaming it to `kept`, which matches the wording of the comment above it ("stays when it is kept"). The name also sits naturally next to the `keep` collection without clashing with it. The variable is local to the loop body, so only its declaration, the assignment inside the inner loop and the `!kept` test need to change, and nothing outside the loop is affected. Behaviour is identical, so no new test is needed. Existing tests of the pruning, if there are any, should still pass unchanged.